When a stage is replayed after it has already been cleared with full stars, the pass screen should still show the stars, but the coin reward should be zero. Only newly earned stars should pay coins. This behaviour needs a test that pins it down so repeat farming of coins can't return unnoticed.

The board tests already drive whole stages through helpers like EnterOpenStage, MatchThree, Settle and Play.Fast, and check UI state through Play.Sprite and Play.Label. What I want to fix in place is the rule that a replay earns coins only for stars beyond those recorded earlier. So I seed stage 14 with three stars through StageManager.SetStageStars before entering. I then make matches until the game reports a pending end, capped at 20 rounds so it can't loop forever. Next I wait for the StagePassPanel to slide to the origin, capped at 900 frames, and let the animation run a bit longer.

The assertions check two things. The third star sprite on the pass panel still reads "star", so the replay shows the stars. The reward label reads "0". Play.NoErrors guards against exceptions along the way. The test probably only holds if stage 14 can be won with colour-4 matches within those rounds, so I'll check that.